The settings class for the shared byte-segment pool stores its segment size and segment count in two internal static fields. Their names use the `m_` prefix, which the code uses for instance members, so the names suggest per-object state when the fields are really process-wide. That misleads anyone reading the pool setup or the segment-renting code about what is shared.

The fields should follow the static naming convention. This fits the wider naming cleanup going on in the project. The pool must behave exactly as it does now: same defaults, same validation, same allocation.

Right now `ArraySegmentPoolSettings` keeps two backing fields, `m_segmentByteSize` and `m_segmentsCount`, as `internal static int`. They are set from `DefaultSegmentByteSize` and `DefaultSegmentsCount`. The public properties return them directly. Their setters check them against `LowestSegmentByteSize` and `LowestSegmentsCount` and throw `ArgumentOutOfRangeException` when the value is too low. The pool class reads the same fields directly when it sets up: it sizes `s_bytesBlock` as count times size and fills `s_freeOffsets` with multiples of the segment size. It reads the segment size again when it rents a segment. If an offset is free, it wraps a slice of the shared block. If not, it allocates a standalone array of the segment size.

The problem is only the name. The `m_` prefix reads as instance state. The pool class right next to it already uses `s_` for its statics, `s_bytesBlock` and `s_freeOffsets`, so the settings fields break the pattern inside the same file. Because these values fix the size of one block shared by the whole process, the name should say it is static. I'm renaming them to `s_segmentByteSize` and `s_segmentsCount`. Other files are getting the same kind of tidy-up at the same time, for example the misspelled `CalculatenSecWebSocketAccept`, `m_prefixeDetails`, and some loop and local variable names.

I could also make the fields private and have the pool go through the public properties. I'm not doing that here. The pool reads the raw fields on purpose in its setup and rent paths. Sending those reads through the property getters, and whatever the setters do around a lock or a frozen state, changes more than a name does. This task is about the name only, so I keep the access pattern and the `internal` visibility the same and update every reference.

Since the fields are `internal`, other code in the assembly may use the old names. A test project may too, if the assembly exposes internals to it. I'll search the whole solution for `m_segmentByteSize` and `m_segmentsCount` and fix any hit; the compiler will catch whatever I miss. Nothing outside the assembly can see these fields, so the public API does not change. The defaults, the lower-bound checks, the offset formula and the fallback allocation all stay as they are.

No new behaviour needs testing. What a test should pin down is that nothing changes. With default settings, a rented segment has the default size and an offset that is a multiple of it. Once every pooled offset is taken, renting falls back to a new array of the same size. Setting a value below the lowest allowed still throws `ArgumentOutOfRangeException`. If tests like these already exist and still compile and pass after the rename, that is enough.